There is no end-to-end coverage of annulling a charge that has already been sent to GIS GMP from the charge register. If annulment breaks, nothing fails. We need a test proving that annulling a sent charge marks it annulled in the database. It should also check that an annulment message goes out and that the charge history shows both sends.

The tests in this class already drive the register through helpers like StoreCharge, OnRegister, Command, WhenShown and Find. They check the GIS GMP stub via _gisGmp.Scalar and _gisGmp.Held. No test yet follows a charge past its first send into annulment. My plan is to store a charge with a distinct SupplierBillID, 77000100000000000903, so it cannot clash with earlier tests such as the SRV-901 one. I select its row by moving DataCollection's current item to the matching GISGMPChargeView. Then I run "Отправить начисление", "Аннулировать" and finally "История начислений ГИС ГМП" from the bars' commands.

The history form is modal, so I register a WhenShown handler for GISGMPSentChargeHistoryDataWinForm before opening it. The handler counts VisibleRows in the gcData grid and closes the form. The test should pin three things. ChangeStatus in GISGMPCharge becomes "3". The held ExportCharges message for that bill carries ChangeStatus="3". The history holds exactly 2 rows, one for the original send and one for the annulment. This is a test-only change; no production code is touched.